In the Marseille fly skill's union branch, the player is teleported and a pass is set up even when that player no longer holds the ball. It can also carry on when no pass receiver exists. Either case can cause wrong movement or a crash. The skill should only run this branch for the baller in possession, and otherwise end cleanly.

Right now, when isSkillUnion is set, the coroutine stops the football animator and moves currentBaller along goalDirection by addTime. It then resets the ball position and asks getNextBaller for a receiver. After that it goes straight into GenerateBallNewPosition and getParam using that receiver. Nothing checks that currentBaller still matches CoreGameManager.current.possessingBaller. So if possession changed while the skill was waiting, the wrong player gets teleported and the ball is yanked back to them. Nothing checks whether getNextBaller returned null either. A null there probably breaks GenerateBallNewPosition.

I'll add the possession check to the union condition itself. That way a player who has lost the ball never reaches the animator stop or the teleport. For a null receiver I'll call stopThisAi(currentBaller) and yield break. That follows the way the AI already ends itself, which is better than skipping the pass and carrying on with a half-set-up state. A test should cover two cases. One is a union skill where possession moves to someone else: the player should not be moved. The other is a union skill with no teammate available: the AI should stop without an exception.